In the main menu code that builds the game list, several local variables have names that say the opposite of, or something other than, what they hold. `homeTeamIsUser` is true when the user is the visiting team. `hasMatchedPlayoffGame` records whether any prime event, tournament or league entry was shown. `possiblyAddQuickBonusGame` decides whether match-me can appear. `divisionID` holds the opponent's user ID. Comments have to explain the mismatch, and the next change is likely to get one wrong. I want names that match the meaning, and the menu must behave exactly as it does now.

The method that fills a game-in-progress item compares `game.VisitingTeamUserID` with `userID` and stores the result in `homeTeamIsUser`. The comment above it already admits the flag is true when the user is visiting, which is why the home team's division rank ends up being read. The same flag is passed as the first argument to every `item.Set` call in that method. These are the won, lost, rematch, info, play, nudge and CollegeOT branches. So the name is wrong in a dozen places, and a reader who trusts it will reverse the logic. I'll call it `userIsVisitingTeam`, which is exactly what the comparison computes. I'll keep the comment as it is, since it still explains why the rank shown is always the opponent's.

In the list-building routine, `hasMatchedPlayoffGame` is set to true after a prime event item, a bracket tournament button, a view-leagues button or a per-league button is added. Later it suppresses the extra compete button. The current comment opens with "Despite the name", which is a clear sign the name should change. `eventEntryShown` describes what it tracks. I'll trim the comment so it only states what is recorded and what it suppresses.

`possiblyAddQuickBonusGame` is the confusing one. It starts true and is set to false when the RookieUseQuickBonusGame test is active and the rookie conditions hold. A false value means "show the quick button". The value is then used as a gate on the match-me condition (`!= false`). What it actually controls is whether match-me is allowed, so I'll name it `matchMeAllowed`. I'm only renaming, not inverting it or tidying the `== false` and `!= false` comparisons. Flipping the sense would touch the A/B test branch and the help-item logic, and I want this change to be a pure rename with no chance of changing behaviour. The existing comment about false meaning "show the quick button" still holds, so it stays.

`divisionID` appears in two separate scopes. In the random-game loop it is filled with whichever of `VisitingTeamUserID` or `HomeTeamUserID` is not the user, then added to `randomGameOpponentIDs`. In the history loop it is computed the same way and compared against that list to set `isContinuousRematch`. In both places it is the opponent's user ID and has nothing to do with divisions, so `opponentID` fits both. The two declarations are in different blocks, so giving them the same new name causes no clash. I still need to check that no `opponentID` already exists in either enclosing scope.

All of these are locals, so the rename probably stays inside this file. I should still check whether the first parameter of `GameInProgressItem.Set` has a similarly misleading name. I'm leaving that out of this change, but it may deserve the same fix. The tab-indented call in the under-an-hour branch keeps its odd indentation, and I'm only changing the identifier on that line so the change stays small.

Because no logic changes, the test is that the menu renders the same in every state. That means a visiting-user game shows the home team's rank and passes true to `Set`. Event entries still suppress the compete button. Match-me still stays hidden when the rookie quick-bonus conditions hold. History games against an opponent with a pending random game still lose their rematch option. A compile plus the existing menu tests, or a quick manual pass over those cases, should confirm it.